The animal tests cover ordinary kills and the bear fight's death path, but nothing checks the full boss encounters or the mammoth stage from start to finish. The polar bear and moose fights should make the boss flee after the first spear, then die in a final charge after the second. They should also record the boss kill, drop a skin, and load the "cut2" scene only after a delay. The mammoth stage should set the room, switch from the start song to the loop song, and bring calves after the first kill. Once three are killed, it should record the second boss kill and load "cut3" after roughly ten seconds. These should be pinned by tests so regressions in progression are caught.

The suite already has a harness for building scenes. It has helpers like Player, Make, Add, SetDrops, PrefabT, Spear, Hit, Run and Named, plus Engine.errors for catching exceptions raised during simulation. One existing test sends "die" to an AI and expects "bear_fight" to load, so the pattern of driving AI scripts and checking loaded levels and PlayerPrefs is established. What is missing is coverage of the two-phase boss behaviour and the mammoth manager's progression. Those are the paths that advance the story, so a silent break there would stall the game.

The polar bear and moose bosses look like they share a shape: flee on the first hit, charge and die on the second. So I'll write one theory parameterised by component type and tag rather than two near-identical facts. The boss object needs the same component set for both: Animation, AudioSource, Collider, Rigidbody and the AI script itself. Not every boss script necessarily declares a spear_stuck field. So I'll set it through reflection with a null-conditional, so the moose case doesn't fail on a missing field. I set "pid" to 21 before building, because the boss scripts probably read it, though exactly how still needs a look. After the first spear and six seconds, there must be no errors and "bosskill" must still be 0. Then I move the player back within 12 units so the charge can reach, spear again, and run eight seconds. By then bosskill should be 1 and a "skin(Clone)" should exist. The level must not have loaded yet, and "cut2" should appear only after ten more seconds. That checks both the outcome and that the transition is delayed, not immediate.

For the mammoth stage, I set bosskill to 1 first, since this stage follows the first boss. The manager gets a calf prefab and two distinct clips, so the song switch is observable by name. After one step, "room" should be 3 and the start song should be assigned. Killing one wooly mammoth should raise mammoth_manager.num_killed to 1 and spawn exactly two calves. It should also leave the loop song playing.

One edge case is that num_killed is static, so it can leak between tests. The test relies on it starting at zero, which probably means the harness or the manager resets it; that still needs a look. Rather than kill three mammoths, I'll set num_killed to 3 directly to reach the end condition quickly. I then bracket the timing: at 9.8 seconds bosskill is 2 but no level has loaded, and after another 0.4 seconds "cut3" has loaded. That pins the delay without making it brittle to the exact frame.

No production code needs to change for this. If the tests expose failures, those are the bugs to chase. The assertions on Engine.errors being empty after each phase matter as much as the state checks. An exception in an AI update would otherwise only show up as a confusing missing-value failure later.